Loading a calendar from a path whose file name has no extension currently crashes instead of giving the calendar a name. A failed write while regenerating the .ics file can also leave the file open. Extensionless names should simply become the calendar name, and the writer should always be released.

GetCalendarName strips everything up to the last slash or backslash, then cuts at calName.LastIndexOf('.'). When the name has no dot, that index is -1, so Substring(0, -1) throws. The comment even admits this limitation. Path.GetFileNameWithoutExtension returns the name unchanged when there is no extension and otherwise drops only the last extension, so "Work.ics" still gives "Work" and "my.cal.ics" still gives "my.cal". I keep the existing slash handling in front so behaviour on mixed separators does not shift. The same calName computation exists in the Actions code, so it gets the same fix.

The StreamWriter is closed only after the foreach loop completes. If a WriteLine throws, Close and Dispose never run and the file handle stays open. Wrapping the loop in try/finally fixes that in both places. A using block would also work, but try/finally is the smaller change. Tests should check "Work.ics" → "Work", "Work" → "Work", and a dotted name such as "a.b.ics" → "a.b".